The Package PHPDoc snippet setting on IPHPDocSetting can be assigned but never read back. The stored package snippet therefore cannot be used when generating PHPDoc or when inspecting settings. Make Package readable as well as writable, like the Class, Property and Function settings.

Today the interface declares Package as set-only, and the explicit implementation in Renvilia.PHP.LanguageServer only writes into the _phpDocPackage field. Its doc comment calls it write-only. Class, Property and Function are full auto-properties with get and set. Nothing reading through IPHPDocSetting can reach the package value. I want the symmetric shape, so I am adding a getter to the interface declaration and a matching get accessor that returns _phpDocPackage.

I am keeping the backing field rather than turning Package into an auto-property like its siblings. Other code in this class probably reads _phpDocPackage directly, and that still needs a look. Because the interface member changes, any other implementers of IPHPDocSetting must also provide a getter, and I need to check for them. The doc comment should stop calling Package write-only. A test should set Package through the interface and read back the same instance. It should also confirm that a value assigned to the field is what the getter returns.